The compass app's tests cannot check that settings survive a restart. When a test closes the app and starts it again, the app's static state stays as the earlier run left it, so a "restart" never really starts clean. Tests need a restart that behaves like a new process. They then need to confirm that turning on device location and picking a declination model on the settings page still hold after the app is reopened.

Today `Fresh` deletes the storage folder and hands back a new `HostRun`. The statics stay as they were: `App.UseLocationServices`, `App.MagneticDeclinationModelValue`, `App.OrientationMode`, and the private static `lastCompassReadings` history in `MockCompassReading`. Any second run in the same test process inherits them. A test of persistence would pass even if the app never reloaded its settings from storage. The same leak also lets one test's values bleed into the next. I want one place that resets these statics to what a newly started process would have, and `Fresh` should go through it so every clean start is truly clean. The history field is private in the mock, and I would rather not widen the sensor library's surface just for tests, so I reach it by reflection and clear it as an `IList`. If that field is ever renamed, this lookup fails at runtime, which is the cost of this approach.

On top of that I want a helper that drives the settings page. It starts from a fresh phone, launches, checks `chkUseDeviceLocation`, selects a `lstModel` index, backs out, then resets the statics and launches again. Before the first launch it answers "ok", and before the relaunch it queues "cancel", probably for a prompt that may come up on either start. I also want two small helpers. One looks up a named element on the current page through `FindName`. The other picks the last output line that mentions an element, so assertions read the latest state. The tests should pin down that, after the restart, the checkbox is still checked and the list still shows the chosen model.